The interface view models no longer compile against the model and common-math libraries. The card-slot helper is now reached through the Model.Things namespace, not Model.Building, and the Fibre Channel port type is now called FibreChannel, not Fcp. The converged network adapter command, like the other add-card commands, has to follow these renames so that the interface builds again and new cards still get correct slots and port types.

This command adds a converged network adapter to a host. It works out the new slot once, through Model.Building.DetermineNewCardSlot.DetermineSlot(host), and the card factory captures that value, so Slot and a Description such as "cna3" match. It then creates two initiator ports, numbered i from 1 to 2, each a PhysicalBlockPort typed as CommonMath.PortType.Fcp, and attaches an "fcp" initiator to each one before adding a network port. The helper now lives under Model.Things, and the enum member is now named FibreChannel, so both references break the build.

I am only renaming the references. I keep the slot being captured before the factory runs, the "cna" prefix, the loop bounds and the "fcp" initiator string. The HBA and NIC commands need the same slot-helper change, and the HBA command also needs the port-type change. Other enum renames such as FCVI probably need a look across the rest of the project. A test should check that a new CNA gets matching Slot and Description values and that its two initiator ports are typed FibreChannel.